On some WinForms builds, the tutor's reflection lookup of ToolStripItem's private static click-event key finds neither "EventClick" nor "s_clickEvent". It then treats menus it should recognize as unrecognized, and click handlers on menu items cannot be found or inspected. The tutor should keep working on those builds as well, wherever it reads a menu item's click handlers.

In this file there are two places that reach the static event key for ToolStripItem clicks by reflection. One guards the menu whose item count must match MarkupDashEnglish.Length. The other bails out with false when clickField is null. Both try "EventClick" and then "s_clickEvent". On a runtime where the field has a third name, "ClickEvent", both lookups return null. The first helper then fails to recognize the menu, and the second returns false. Another file has the same lookup and returns null in that case.

The smallest fix is to add "ClickEvent" to the existing null-coalescing chain at every site. The flags stay Static | NonPublic, and the order of names stays the same, so older runtimes behave as they do now. I'll also update the comment that lists the names. Pulling the lookup into one shared helper would be tidier, but it touches more code. Keeping each chain inline matches how the code is written now.

I still need to search the rest of the project for other copies of this lookup. A test should confirm that a known click handler on a ToolStripMenuItem is found through the Events list on the current runtime. It should also check the recognized-menu path, which needs the item count to equal MarkupDashEnglish.Length.